The collapse logic in this file still refers to SelectionType.MemberSelection and SelectionType.LevelSelection. Those names no longer match the SelectionType enum the project now uses, whose members are Member and Level, so the code stops compiling against it. Collapsing an element needs to build again and behave exactly as it does today.

Right now the collapse routine loops over the selections returned by GetFilteredSelections for member, level and descendants selections. It skips a member selection whose unique name matches elementUniqueName, compared case-insensitively, so the collapsed member stays visible. Member and descendants selections are grouped by unique name into elementsUniqueNamesToDelete, and each name is added to expandableUniqueNames. Level selections are resolved through Hierarchy.Levels. None of that logic is wrong. The only problem is that the enum is now spelled SelectionType.Member and SelectionType.Level, and these references use the old names.

I keep this to a rename, not a rewrite. The same dependency update is renaming enum members in other files (ValueType, StringIDType, ContentType), and keeping the edits mechanical keeps the risk low. Every spot needs the new names: the filter arguments, the skip condition, and both case labels. A missed one shows up as a build error. SelectionType.Descendants stays as it is. Other files in this namespace probably still use the old names and need a look. A test should collapse a member that has member, level and descendants selections beneath it, then check that the member's own selection survives and the rest are removed.